Tests that need custom data files each create a temporary folder, point the game server's DataFolder at it, write files into it and delete it in a try/finally. This setup is copied across test classes, which makes the tests noisy and easy to get wrong. Tests should be able to serve a file's contents in one short step, with the folder cleaned up automatically when the test ends.

The JSON-bracing test in HttpTest creates a temp subdirectory and sets server.DataFolder. It writes open.txt with only an opening brace and both.txt with both braces, loops over the two names, and deletes the folder in a finally. The lead-dialog test in TitleLinksTest uses the same pattern and rewrites DialogJP.txt partway through. The shared base, GameTest, already owns the server and is IDisposable. That makes it the natural place for a helper that creates the folder lazily on first use, points DataFolder at it, writes the file, and returns the file name. Dispose then removes the folder after it stops the server. The folder is created lazily so tests that serve nothing keep the shipped data folder and leave nothing behind.

Because the helper returns the name, the loop here can build its array straight from the two calls. The assertions still compare against "both.txt". Writing the same file twice has to overwrite it, as the dialog test needs. The other tests with this pattern should probably switch to the helper as well. The existing assertions still need to pass: open.txt fails, both.txt succeeds, and the success and failure counts stay at "1 2".